The cart-through-portal test only checks a fixed arrival point with an unrotated exit. It cannot tell whether the player and the attached cart arrive in front of a turned exit portal, or whether the cart arrives near the player. The test should cover a rotated exit and check both placements.

Right now CartGoesThroughThePortalAndIsReattached runs the shared Travel helper. It asserts an exact player position of (400, 0, 405) and reads the CartCame and Kinematic helpers. The exit portal always faces the default direction, so an offset applied in world space passes just as well as one that follows the exit's orientation. I want the test to build its own scene. It clears World, calls PortalScene with exitYaw of 90, attaches a cart with World.AddAttachedCart and goes through with UsePortal. Then I check the player lands within 0.01 of (405, 0, 400), which is the spot in front of an east-facing exit, and that the cart sits within 5 of the player.

For this, PortalScene and World.AddPortals both need an exitYaw parameter, and AddPortal has to set the portal's rotation. The example scene's dungeon door has to move with the turned exit. I use tolerances instead of exact equality, and I read isKinematic straight from the cart's Rigidbody. The reattachment check and the message check stay.